ExponentialSmooth currently accepts a smoothing constant of exactly 1. At that value the number of warm-up weights, which comes from a logarithm in base alpha, is not finite, so the range length is undefined and the call misbehaves instead of failing cleanly. Callers should get the usual "between zero and one" argument error for alpha of 1. The method comments should match the accepted range.

Today the guard in ExponentialSmooth rejects alpha at or below zero and above one, so alpha equal to 1 gets through. The weight count is then computed as the floor of the base-alpha logarithm of 0.05, via SharpArrays.Logarithm, Floor, Range and Power. In base 1 that logarithm cannot be finite, and the existing comment even says the range length is undefined in that case. So the method knowingly accepts an input it cannot handle. The fix is to make the upper bound exclusive, so the check becomes alpha at or above one. I prefer this to special-casing alpha of 1 inside the weight computation: an alpha of 1 is degenerate for this smoothing, and the error message already says "between zero and one".

I also want to correct the two comments. The guard comment should describe the interval as (0, 1) instead of (0, 1]. The remark about alpha 1 in the weight-count comment can go, since that input is now rejected. The later clamp that raises small alpha to 0.25 is untouched. A test should check that alpha of 1 and alpha above 1 throw ArgumentException, that zero and negative values still throw, and that a value just under 1, plus the commented example of 0.7, still smooth normally. Any callers that pass exactly 1 probably need a look.